Calling EditLastLine on a RichTextBox whose text has no line feed, such as a lone "Connecting..." status line, fails instead of replacing that line. It should replace the whole text with the new line, just as it replaces the last line of multi-line text.

EditLastLine finds the last line with LastIndexOf(vbLf) and takes lngLen as the text length minus that index. With no line feed the index is -1, so lngLen is the length plus one. Any such text longer than four characters passes the lngLen > 5 check, and SelectionStart is then set to -1. A RichTextBox probably rejects a negative start, so single-line text never gets replaced. The code assumes a line feed exists to anchor the removed range.

The narrowest fix is to clamp the start with Math.Max(intIndex, 0). SelectionLength stays at length plus one, one past the end. I expect the control to trim that to the text, but I should confirm it by running the test, not assume it. Multi-line input keeps its current behaviour, because a non-negative index passes through the clamp unchanged. I will also extend the comment: with no line feed the last line starts at 0. A test should set Text to "Connecting...", call EditLastLine with "Connected", and check that Text is exactly "Connected".